The inverter class currently throws NotSupportedException whenever its network protocol has never been explicitly chosen, because the default value is not HTTP. A freshly constructed inverter should work with its only supported protocol, HTTP, without the caller having to set anything first.

The class lists myNetProtocols with HTTP as its only entry, but _selectedNetProtocol is declared without an initializer, so it holds the enum's default value. The branch around line 106 checks for HTTP and otherwise throws NotSupportedException. Its own comment admits this fires "while the field still holds its default value", so an unconfigured instance fails. Whether the enum's default member is HTTP isn't something I want to rely on, and evidently it isn't.

I'll initialize the field from myNetProtocols[0] instead of hardcoding NetworkProtocolType.HTTP. That way the default stays tied to the supported list if it is ever reordered or extended. Static readonly fields are initialized before instance field initializers run, so reading the array there is fine. The throw remains for genuinely unsupported selections, and I'll trim the comment so it no longer mentions the default-value case. A test should construct an inverter, leave the protocol unset, and confirm the HTTP path runs without throwing.